The log parser breaks on imperfect smsts.log files. If the last entry in a file is cut off, for example because the log was copied mid-write, parsing throws instead of finishing. The same happens when an entry's date cannot be parsed, either on a step's first command line or on a command line that follows an "Expand a string" line. The run then never reports that it completed. I want these bad entries skipped quietly and the rest of the log parsed and reported as normal, including the final "Parsed N log(s)" summary. Real-world logs are often truncated or slightly malformed.

When the step handler finds a "Run command line" entry, it builds the full entry text by reading further lines until one contains "]LOG]!>". There are two paths. One runs after an "Expand a string" line and reads the next line. The other works on the current entry. Both pass the text to ParseLine and then read LogEntry and LogEntryTime on the result. Two things can fail here. If the file ends before the closing marker, ReadLine returns null and the next line.Contains call throws. ParseLine can apparently also return null when an entry cannot be turned into a LineText, which seems to be what happens with a date like 13-45-2026 or a cut-off fragment. Neither path checks for that, so el.LogEntry or enl.LogEntryTime throws.

The fix is local. The continuation loop needs to stop on null as well as on the marker. Appending a null line to entry is harmless in C#, so the partial text just goes to ParseLine. Then both paths should act on the parsed result only when it is non-null. I'd rather skip the entry than make ParseLine return some placeholder object. A placeholder would put junk times and text into the report. Checking at the call site keeps ParseLine's existing contract and leaves other callers alone, though its null cases still deserve a look.

On the non-Expand path, a skipped entry means endTime keeps its previous value. The "** Time Taken on Step" line is also not written for that step. I'm putting that line inside the null check on purpose, because a duration computed from a stale endTime would be misleading. On the Expand path, a bad entry simply adds nothing to sb, so earlier buffered lines are still flushed later as before.

The parse test should add a bad-date command line directly after a step and another after an Expand line. It should end the file with an unterminated "Run command line" fragment. It then asserts that the fragment text never appears and that the "Parsed 1 log(s) in " summary is produced. The UI test waits in a loop for btnGetLogs to be re-enabled. That loop needs a deadline so that a parse failure fails the test instead of hanging it.